In the agent and client search code, and in the main form's string helpers, calls to `Left` and `Right` probably resolve to the form's own `Left`/`Right` properties rather than the VB string functions. This stops the project from building cleanly. The type-ahead name search and the filename checks need to work as intended.

In `Quote_Find_Agent`, the search loops walk `AgentNameTreeList` and `ClientNameTreeList`. Each loop uppercases a node's name into `A1` and, when `A1` is longer than the typed text `a`, cuts it to `Len(a)` with `Left`. It then stops at the first node where `A1 >= a`. The class is probably a form, so inside it the bare name `Left` binds to the inherited `Left` property, an Integer, and not to the string function. The compiler then probably rejects the indexed call. The same clash hits `Mainform`, in `removeTrailingPeriod` and in the COM/LPT reserved-name check, where `Right` and `Left` are used.

I'll qualify each call as `Strings.Left` or `Strings.Right`. That keeps the runtime behaviour and the `Len(A1) > Len(a)` guard unchanged, and it avoids rewriting the logic with `Substring`. Other forms that call bare `Left` or `Right` still need a look. Tests should cover a few things. A prefix shorter than the names should land on the first matching node. A prefix longer than every name should still work. `removeTrailingPeriod` should strip repeated dots, and "COM1" should be rejected while "COM10" is allowed.